Code in the PowerPoint templates, repositories and finalization areas refers to configuration as a bare Config.FileSystem. That reference should resolve explicitly to the common configuration, so the code stays unambiguous and builds when namespaces shift or another Config becomes visible.

Right now the template repository builds each template's file path with IO.Path.Combine. It combines Config.FileSystem.PowerPointTemplates(True) with the id from TemplateListHelper.BuildTemplateId and the fixed file name LorviLinTemplate.potx. A bare Config only works as long as name resolution inside Namespace PowerPoint.Templates.Repositories reaches the intended one. If a nearer Config becomes reachable, or imports change, that reference probably resolves to the wrong thing or breaks the build. I qualify it as Common.Config rather than adding an alias or an import, because other files in the same areas need the same treatment. Those are the deleted-templates lookup, the library roots map helper, including its doc comment, and the temp file creation in finalization. A uniform prefix there is easy to grep.

The same kind of ambiguity shows up with Engine.PowerpointToolbox, which I shorten to PowerpointToolbox in the sibling repository. Nothing about the behavior should change: the same folder, the same fixed file name, and CreateStaticTemplate still returns Nothing when it refuses. I still need to check the rest of the project for other bare Config uses. A build succeeding is the main check. A test could also confirm that the created template's path sits under the PowerPoint templates folder, in the id subfolder.